When the PaaS list is fetched more than once, every request still sends the bearer token from the first call. A refreshed or different token passed in later is ignored, so calls can fail after token expiry or run as the wrong caller. Each request should send the token it was given.

Right now `_paaSSwaggerClient` is created lazily through `CreatePaasSwaggerClient(authorization, _logHelper)` and then reused. The `authorization` argument only matters on that first creation. The existing comment already admits this: later calls with a different token still send the first one. This breaks once a token is refreshed. I want to keep the cached client, since the code clearly intends to reuse it. So instead of rebuilding it on a token change, I will set the bearer header on every call. I will assign `Client.AuthorizationHeader` as a "Bearer"/authorization pair right after the null-coalescing line, the same way `ReadResponseAsString` is already reapplied each call.

It still needs a check that `AuthorizationHeader` on the inner client is what actually gets sent. It should not stack a second header on top of whatever `CreatePaasSwaggerClient` sets. A test should make two calls with different tokens and assert that the second request carries the second token.